The test host's tap command calls a component's method straight away by reflection, so it behaves nothing like a real finger. Listeners added to a button at run time, such as the ones the tutorial hooks on the clicker's money, never hear the tap. A tap also gets through when the tutorial's overlay covers the target. Tutorial tests therefore can't show that the clicker tutorial advances on real taps or that the overlay blocks the rest of the screen. A tap should go through the button wired to the method when there is one, and should only reach what the player could actually touch. The scene's own UI types, such as Button, should be usable as tap targets by their short names.

Right now the tap command splits the target on '#' to get an index, finds the type, and takes the n-th active component. If none exists it throws "no active". Then it looks up the public instance method with a matching number of parameters and invokes it on that component. The button that the scene wires to that method is skipped entirely. The tutorial's multiclick step listens on that button's onClick, and the dialog's button moves the tutorial on, so none of this runs under test. Nothing checks the overlay either.

I'll move the method lookup ahead of the component choice, because the choice now depends on the method name. For each candidate I look for a wired button: an active Button whose onClick calls that method on that component. The candidate counts only if that button, or the component itself when no button is wired, isn't covered. The index then counts among the reachable components. The error message should say that no tap reaches the target. For taps with no arguments and a wired button, I press the button instead of invoking, so every listener fires. Taps with arguments still invoke directly, since a button click carries no value. The Press and Calls helpers are used here, and I'll have to check that they are defined elsewhere.

The covered test copies the raycaster. It applies only while some active TutorialUI has its Canvas enabled. Anything under the TutorialUI itself stays reachable, and so does anything under a Canvas with overrideSorting set and a sortingOrder above zero, which is how the tutorial lifts its target. Everything else counts as covered. It is a rough model, not real raycasting, but it fits how the tutorial works. I'll let FindType fall back to "UnityEngine.UI." + name so that tests can write "Button" and "Press".

The scene setup also has to give the clicker item and the money real Buttons with their listeners, and give the TutorialUI dialog a button. Tests should check that the dialog's button closes the dialog. They should check that the clicker is lifted with the arrow shown, and that tapping GamesItem moves the tutorial on and then removes its Canvas. After five taps on the money the tutorial should end and be recorded as completed. Revisiting Games, Upgrades or Inventory should not start the tutorial again.